In the dialog editing sample, the grid forgets edits on a fresh page load: a row added through the dialog vanishes on reload, and its OrderID is not saved. Added and edited rows should keep all their values, including OrderID, and stay after reloading the page.

Right now both page code paths bind OrdersGrid to the freshly built `order` list, so whatever the editing handlers keep in session is ignored on a plain GET. The insert handler copies CustomerID and ShipCity from the submitted columns but has no branch for OrderID, so a new row probably ends up with a default id. I'll bind to `Session["DialogDataSource"] as List<Orders>` and fall back to `order` when that session entry is null. This is simpler than regenerating the seed data and replaying changes. I still need to check that the handlers really store the list under that key. I'll also add an OrderID branch, using Convert.ToInt32 like the other column conversions.

The existing test already adds a row with OrderID 99999 and CustomerID ADDED. I'll add an assertion that row 0 contains 99999. Then, after the delete, I'll request the page again with a plain GET and assert that ADDED is still in the first row, which shows the session-backed source survives a reload.